UI click sounds are played with bare numeric IDs (51 for ordinary buttons, 52 for close/cancel) in the battle pause panel and many other views. These magic numbers hide intent and make the sounds hard to audit or change. Handlers should name the sound they mean.

In the battle pause panel, clickConfirmBtn plays effect 51, while clickCancelBtn and closePanel play 52. Nothing at the call site says what those numbers stand for. The same two literals recur across guild, shop, starstone task, campaign, tournament, activity and hero views, always in the same pattern: 51 on a confirm or proceed action, 52 on close, cancel or reject. I want SoundPlay.Instance.PlayEffectByID to receive a named value, SoundKey.UI_NORMAL_BUTTON for 51 and SoundKey.UI_CLOSE for 52. Defining private constants in each file would just scatter the magic numbers again, so I'd use one shared set of names.

This should be a pure rename. The constants must resolve to exactly 51 and 52, and I still need to confirm that SoundKey exists, or add it, with values matching what PlayEffectByID expects. The call placement stays where it is. In clickConfirmBtn and clickCancelBtn the sound still plays before the delay-time check, so a locked click still makes a sound. Callers in other files get the same swap. A test or search should confirm that no literal 51 or 52 is left as a PlayEffectByID argument and that each handler still plays the same ID.